The screen classification code at startup is cluttered with redundant float casts in the screen-size and aspect-ratio calculations. Tidy those expressions so they read cleanly, without changing how devices are classified as tablet or phone or which ratio branch is chosen.

Today `screenSize` is computed as `(float)screenWidth / Config.screenDPI`. The ratio is computed as `(float)screenWidth / (float)screenHeight`. In the ratio, casting the numerator alone already forces floating-point division, so the second cast on `screenHeight` adds nothing. Dropping it keeps the value feeding the `ratio > 1.82f` test the same. I also want a blank line after that assignment to separate it from the comment that explains the branch.

The `screenSize` cast is the risky one. It can only go if `Config.screenDPI` is a float; the device DPI is probably held as a float, but I still need to check its declaration. If it is an int, dropping the cast turns this into integer division. A 1920 px screen at 400 dpi would then give 4 instead of 4.8, and sizes would round down at the 5.5 and 4.0 thresholds. A test should cover that example and a width just above a threshold to confirm the tablet flags don't change.